Across the codebase, reference-syncing net serializers are created through several differently named factory methods, such as Create, CreateSender, CreateReference and an unclear one named A. Callers then have no single consistent way to say "sync this object reference by id." Every component that syncs a referenced object should use one clearly named entry point, and this wagon link should follow it too.

This component's Initialize builds two high-priority serializers through NetSerializers.Create. The first syncs the MilkWagon field on WagonLink, and the second syncs the Creature passenger field. Each takes a getter lambda, a setter lambda and FindById, so the value travels as a reference and is resolved by id on the receiver. The call itself works. The trouble is that the same kind of serializer is reached under several names elsewhere. A generic Create for references sits awkwardly next to a float-syncing Create, and a reader can't tell what kind of sync a call produces.

I am moving every reference sync to a single SyncReference name with the same arguments. Here that means only the method name changes, and the priority, the lambdas and FindById stay as they are. The float sync elsewhere becomes SyncFloat. All callers have to move together, or the build breaks. I still need to check whether the old names remain as aliases. A test should confirm that wagon and passenger still round-trip through FindById.